Saving and reading the style package file timestamp in the configuration is unreliable. Both paths build a culture from the name "UTF-8", which is an encoding rather than a culture and probably fails outright, and reading parses with whatever culture the machine uses. The timestamp should be stored and read back the same way on every machine and locale.

Right now WriteStylePackageTimestampToConfig formats lastModified with new CultureInfo("UTF-8"), and GetStylePackageTimestamp uses the same construct for the DateTime.MinValue default. "UTF-8" names a text encoding, not a culture, so on most runtimes that constructor probably throws CultureNotFoundException. Even where it doesn't, DateTime.TryParse has no provider and falls back to the current culture. On a machine whose date order differs from the one used to write the value, the read can fail and return DateTime.MinValue, or it can silently swap day and month. The fix is to use CultureInfo.InvariantCulture for formatting and for parsing (with DateTimeStyles.None). That gives one stable, locale-independent round trip. I prefer this over picking a specific named culture, which would still tie the config to that locale.

Edge cases to keep in mind. The invariant general format keeps only whole seconds and drops DateTimeKind, so a read-back value compares equal only to the second. Any entries that older code wrote in a locale-specific format may not parse and will fall back to MinValue, which should just look stale. A test should write the timestamp, then read it back under a non-invariant current culture such as de-DE and under en-US, and expect the same second-precision value. It should also check that a missing key yields DateTime.MinValue.